On Linux under Mono, the User Manual button on the copyright/start screen never opens the PDF. It fails with an "Access denied" error. The manual for the chosen language, English or Spanish, should open in the desktop's PDF viewer, as it already does on Windows.

Right now frmCopyRight picks Manual_ENG.pdf or Manual_ESP.pdf under the Manuals folder, based on AppInfo.Language. It puts that path in StartInfo.FileName and calls Start, which counts on the shell to find a program for the file type. Under Mono on Unix, starting a file that is not a program stops at "Access denied" and never reaches the desktop's opener. On Unix I will build a new ProcessStartInfo that runs xdg-open with the quoted path and with backslashes turned into forward slashes, since the path is joined with "\". Windows keeps using the plain file-name start. If xdg-open is missing, the call still throws and the existing message is shown, so I do not need a fallback.

frmMainMenu opens the manual the same way, so it gets the same Unix branch. To test it, I put a fake xdg-open first on PATH that writes down its argument. With the language set to Spanish, clicking btnUserManual should hand it the Manual_ESP.pdf path under the startup folder. The test should also check that the build really ships that file.